When the export cannot create its output, the app misbehaves. If the initial PST store fails, a warning is raised from the worker thread and the screen stays on the running export with nothing able to stop it or go back. If one source's output fails, whether directory, PST store, IMAP folder or mbox target, that source is either silently dropped, with no status or progress step, or converted into a broken target anyway. Failed sources should show "Failed" while the rest carry on. After a fatal store error, the user should land back on the destination step. IMAP fallback folder names should also be correct.

Today, when the first PST store cannot be created, the catch logs the error, builds an NSAlert and calls RunModal right there on the worker thread, then returns. AppKit UI has to run on the main thread, so the alert itself is a problem. The early return also leaves the progress bar showing, with no close or back control, so the user is stuck. I want the alert marshalled through BeginInvokeOnMainThread. After it, the same path a failed sign-in takes: hide the first progress bar, show the X button, enable the tab-4 back button and invoke BackButtonClick so the user can pick another destination. Each step goes through the main thread too.

Inside the per-source loop the failure handling is inconsistent. For PST output, the catches labelled Thread05 through Thread09 all use continue. That skips not just the conversion but everything after it in the iteration: the progress increment and the status assignment for the row. The row never reaches "Complete", "Aborted" or anything else, and the progress share for that source is lost. The IMAP branches (export types 12, 8 and 10) and the mbox/Windows/Thunderbird/Zimbra branch have the opposite problem. They log and fall through, so ReadFolderStructureEWS still runs against a folder or path that was never set up.

Instead of continue I want a per-iteration flag, reset at the top of each pass, that every one of those catches sets. The conversion call runs only when it is clear. Progress still advances because the progress update sits after that call rather than inside it. The status block gains a "Failed" case, checked after StopFlag so that an abort still reads "Aborted", and before the Complete test. I prefer this to keeping continue and duplicating the progress and status code in each catch. There are nine or so exit points, and they would drift apart. One consequence is that after the Thread05 catch, execution now goes on to try creating the store anyway. That is harmless because the flag is already set and never cleared within the pass.

While in the PST store creation I noticed each source calls PersonalStorage.Create and overwrites outPst without releasing the previous store. I want to dispose the old one first. If the new Create then throws, outPst still points at a disposed object. The flag prevents it being used for conversion, but whatever disposes outPst at the end of the run still needs a look, to make sure a second Dispose is tolerated.

The IMAP fallback is also wrong in all three IMAP branches. When CreateIMAPFolder returns 1, the retry builds "INBOX." plus strDestFilePath. But strImapFolderName is the name actually attempted (and passed by ref), and strDestFilePath may have had its dots replaced with colons in between. The retry should prefix the name it just tried. For grouped .wdseml rows, marking "Failed" mid-group sets the row immediately. Whether a later entry in the same group can overwrite that with "Complete" probably deserves checking.

A test should force the initial store creation to fail and check three things: the alert appears on the main thread, the progress bar hides and the view returns a step. It should also make one source's output unwritable among several and confirm that row reads "Failed", the others complete, and final progress still reaches the full value. Further checks: stopping mid-run still yields "Aborted", and an IMAP server that rejects the top-level folder gets an "INBOX."-prefixed folder with the expected name.